The warranty lookup list in Acc.Warranty does not search the way users expect. Typing in the search box only finds rows where the serial number, warranty number or item name matches in the stricter way the current text filter works. When a user types just a fragment, such as part of a serial or a word from the middle of an item name, the row is not found. When a user enters several terms, they are not applied together. The grid should find rows that contain the typed text, with multiple terms combined. Other lookup grids in the application should behave the same way.

The warranty grid, GridList, has ReturnSearchTypeColumn set to SearchTypeColumn.None. The three searchable columns, clmnSerialKala, clmnNumGaranty and clmnNameKala, each use FilterTypeColumn.Text. The FennotroControl enums also offer SearchTypeColumn.And and FilterTypeColumn.InText. From the names, I take None to mean that multiple search terms are not combined. I take InText to mean a contains-style match, as opposed to Text, which is probably stricter, such as a prefix or whole-value match. I still need to confirm both in the control's filtering code. Users type fragments of serials and names, so the contains match is the one they want.

The fix is a designer-level configuration change. I set the grid to And and the three columns to InText. I could change how Text behaves inside the control instead, but that would quietly alter every grid in the project that relies on Text. Opting each grid into the existing modes keeps the control unchanged. I am making the same switch in the other list forms as well: the Sanad list, the ControlForm grid, the BOM grid and the syviRo faktor grid. Some of those columns go from None to InText, so they become searchable for the first time. The remaining forms need the same pass.

Edge cases to check are an empty search string and terms that appear in more than one column. The manual check is on the warranty form. A substring from the middle of a serial or item name should match. Two terms that match different columns of the same row should find it under And. Rows missing one of the terms should drop out.